When a saved geospatial parameter table is loaded, one bad value can silently take the next setting down with it. If a property refuses the value stored in a column, the following column is skipped even though it exists and holds a good value. So the user gets a wrong default for a setting that is saved correctly, with no warning. Loading should stay tolerant of older files that lack columns, of Null values and of values a property refuses. Each column should be judged on its own, so that one refused value costs only that one setting.

The loader reads every column of rstGeospatialParameterTable under On Error Resume Next. Each line assigns .Fields(name).Value to lValue, then asks ValueWasRead whether to pass it on to a property of aclsGeospatialParameters or aclsRemedialDesign. ValueWasRead returns true when Err.Number is 0 and the value is not DBNull, then clears Err. For a missing column this works: the field lookup raises, Err is set, the check fails, and Err is cleared for the next line.

The flaw is in the assignment that comes after the check. If a property refuses the value and raises, Resume Next carries on, and nothing clears Err. A successful statement does not reset Err, so the next line reads its field without trouble, but ValueWasRead still sees the old error number. It reports the field as unread, clears Err, and that setting is dropped. The error that belongs to one line is charged to the next, so a single refused value can cost two settings. The CoAnalyte ID List block has the same weakness, because its check also runs right after an assignment that may have failed.

I could add Err.Clear after every assignment, or clear Err before every read. Both keep the check tied to shared error state, which makes each of some fifty lines depend on what the line before it did. I would rather have the check own its read. FieldWasRead takes the recordset, the field name and a ByRef value. It reads the field under its own local On Error GoTo handler and returns Not IsDBNull of what it got, or False if the read raised. Whether a field counts as read then depends only on that field. A property that refuses a value still raises in the caller and is still ignored by the outer Resume Next. That is fine, because nothing downstream looks at Err any more, and the Err.Clear after End With still tidies up. Each call line then reduces to a single If, which is also easier to scan.

Some edge cases. For a missing column, aValue keeps whatever the previous read left in it, but the function returns False, so that stale value is never assigned. A Null value returns False, as before. For the co-analyte list, the empty-string test and the Split on "/" stay inside the If, so an empty list still changes nothing. The ReDim Preserve of the costing arrays still happens before this block, so the per-chemical assignments keep their bounds. Passing the recordset explicitly means the With block is no longer needed for these reads, but keeping it does no harm.

ValueWasRead goes away, so any other caller in the project needs a look and would have to move to the new helper. The summary comment above the block should also say that refused values are skipped, not only missing columns.

A test should load a table in which one column holds a value its property rejects and the next column holds a valid value. It should check that the second setting is loaded. It should also cover a table missing a column, where that setting keeps its prior value and later ones still load. It should cover a Null field, which is skipped. And it should cover a co-analyte list such as "3/7/12", which should still fill slots 1 to 3.